In the offline earnings popup, two local variables have misleading names. The array returned from splitting the earnings string is called outPut, which reads like "output". The parsed earnings number is called commonEarningMul, which suggests a value already multiplied. Rename them to say what they hold, so the earnings code reads correctly. Behaviour must not change.

The popup receives commonEarning as a string holding two fields separated by a colon. It splits the string and puts the first field back into commonEarning and the second into offlinTime. The split array is named outPut, although it is just the split pieces. The method then calls decimal.TryParse to get the number, and returns early with an error log if parsing fails. That parsed value is named commonEarningMul, but the multiply by 3 for adsEarning happens afterward. Only the result is multiplied; the variable is the plain earnings value.

I'll rename these to parts and commonEarningValue. The same kind of local cleanup is happening in other UI files. I'm keeping the rename local to this method: there are no signature changes and offlinTime keeps its spelling. The index access on parts[1] still assumes a colon is present, as it did before. No test should need to change beyond confirming it compiles and the displayed values match.